The summary doc comment on CActPlayer says the subclasses CActPlayerSelf and CActPlayerFriend are in CActPlayer.cs, and it explains that the base class sits in this file for that reason. The subclasses now live in CActPlayerSelf.cs. The comment should name that file and drop the stale explanation, so readers are not sent to the wrong place.

The class comment on CActPlayer lists the player subclasses and where they live. It says CActPlayerSelf and CActPlayerFriend are in CActPlayer.cs. It ends with a sentence saying the base class lives in this file because CActPlayer.cs holds the subclasses. The subclasses have moved to CActPlayerSelf.cs, so both statements are wrong. The closing sentence also rests on a premise that no longer holds. I will replace the file name with CActPlayerSelf.cs and delete the explanatory sentence. I won't reword it, because there is no longer anything about file placement to explain. The description of the Exec steps and the mention of CActPlayerDefense stay as they are.

This is part of a wider sweep of cross-file references that point at old file names. Other comments naming Define_0002_ACT.phet.cs and ServerResponseParseHelper.42.cs are being updated in the same pass. The change is comment-only, so nothing needs a behavioural test. I should still check that CActPlayerSelf.cs really holds both CActPlayerSelf and CActPlayerFriend before I write that.